In the loop that draws the sigmoid curve, the variable holding each point's X value is named `temp`. That reads like "temperature" or "temporary", which is confusing next to `temporal`. I want it to clearly say it holds time, with no change to the plotted curve.

For each index from `excluded` up to `totalPoints - excluded`, the loop reads the X value of `curveData.getCurveSmoothingValues[x]` into a local called `temp`. It divides that by t50 from `parameters[0]`, raises the result to the slope from `parameters[1]` and adds 1 to get `temporal`. It then computes `val` from `v2` plus `difference / temporal`, adds the point to the chart series, and records it in `lastSigmoidValues`. The X value is the time axis of the curve. The name `temp` hides that, especially with `temporal` in the next statement.

I'm renaming the local to `time` at its declaration and at all three uses: the division, the `chart.Series[serie].Add` call, and the `PointF` constructor. The rename is limited to this block because the variable is local. Nothing else depends on it, and the arithmetic and bounds stay the same. The name `time` does not clash with any other local in this loop. No behaviour changes, so no new test is needed. Any existing check of the plotted sigmoid points should still pass unchanged.